When the SQL parser runs with EscapeSql and KeepComments both on, kept comments land in the wrong place for any statement that comes after a "/" in the script. Comments should stay exactly where they were written, whatever slashes come earlier.

Right now, before splitting, EscapeSQL puts a "\" in front of every "/" in _sql. The StartIndex of each command is therefore a position in the escaped text. At the end I only subtract padding. The kept comments, though, carry offsets into the script as written. So every "/" before a command pushes that command one place too far, and its comments get placed one character off per slash. The fix is to record the escaped text right after escaping. Then, when adjusting StartIndex, I also subtract the number of "/" characters in that text before the command's start, but only when EscapeSql is set. Counting slashes in the escaped prefix gives the number of inserted backslashes directly, so I don't need a second offset map. I'm leaving UnEscapeSQL as it is.

A test should parse a first statement containing slashes, both in arithmetic and inside a string literal, followed by a statement with a trailing "--" comment. With EscapeSql and KeepComments on, both commands should come back intact and the comment should stay in its place.